Several conversion paths in BigHwpConverter (single-page image rendering, PDF export and text extraction) each keep a second return-code variable named `rc2` next to the `rc` already used for load and layout. The name says nothing about what it holds, and its handling is the same from path to path. This is a pure readability cleanup. Each method should track the native return code without the throwaway `rc2` name. The failure codes, messages and success results must stay exactly as they are, so callers see no change in behaviour.

Today three methods do the same thing. They check `rc` after the load step, and in the image path after layout too. Then they declare a fresh `rc2` for the next native call and build the failure message from `rc2`. In the image-rendering method the declaration and the assignment are even on separate lines (`int rc2;` and then `rc2 = RenderScaledPageToFile(...)`), which adds noise. The PDF method also uses `rc2` for `BigHwp_RenderPdf`. The text method uses it for `BigHwp_Export_ToText`. None of these need a second variable for correctness, because the earlier `rc` has already been checked and acted on before the next call happens.

So the need is naming, not behaviour. For the image and text paths, the simplest fix is to reuse `rc`. In both, `rc` is already a live local, the earlier result has been fully consumed, and the following `if (rc != 0)` reads the same way as the load and layout checks just above it. Each method then has one return-code variable, checked right after each call.

The PDF method gets a different fix. I give the render result its own descriptive name, `renderRc`, and do not reuse whatever local the load step used there. The load part of that method is outside what I am changing, so I won't assume an `rc` of the right type and scope exists at that point. A named variable still removes the meaningless `2` suffix and makes the `BigHwp_RenderPdf` check clear. The comment above it already explains the "zero return but file missing" case, and that comment stays true.

The edge cases are all about keeping outputs identical. The failure strings stay byte for byte the same, with the same codes: `RENDER_FAIL` for the image and PDF paths, `INTERNAL_ERROR` for text. `ErrorCodeToString` must receive the new variable, not a stale `rc` from before, which would report the wrong error. The `File.Exists` check after each render stays in place. In the PDF method, `_lastAccess` is still updated between the call and the check. The `out var flags` from `RenderScaledPageToFile` is unaffected. I also need to search for other `rc2` uses in the file and leave them consistent.

There is no new behaviour, so tests should fix the existing contract. If the render or export native call returns non-zero, the result is a failure with the same code and the message built from that call's error string, not the load or layout one. If the call returns zero but no output file exists, the result is `RENDER_FAIL` for the image and PDF paths. A successful path returns the page count (0 for text) and the output path. A build with warnings as errors is also enough to catch a leftover reference to the old name.